The edit control holding the threshold list fails when its threshold grid has no columns yet: clearing the sort keys throws instead of quietly doing nothing. It should load cleanly in that state and keep thresholds in stored order once columns exist. The file should also build without the ModTool.Classes import.

The control currently reaches the grid through `_thresholdAddControl.Columns[0].GridEX.RootTable.SortKeys.Clear()`. The only route to the GridEX there is via the first column, so when `Columns` is empty the index fails before anything is cleared. The comment explains the intent: thresholds are a fixed set of ten with no add or delete buttons, so sort keys are cleared to keep rows in stored order. I keep that route and skip the call when `Columns.Count` is zero. With no column there are probably no sort keys bound to one either, so nothing is lost. I am not adding a second way to reach the grid.

I also drop `using ModTool.Classes;`. Other code now fully qualifies `ModTool.Controls.ListControl`, which suggests that namespace clashes or is going away. I still need to check that nothing left in this file depends on it. A test should build the control with an empty column set and expect no exception. With at least one column, it should confirm the root table has no sort keys afterwards.